The aprciniciartareas procedure can't be run by itself as a program. It should run standalone, e.g. from a script or scheduler. If it fails, the error message should go to standard error and the process exit code should carry the error code, so callers can tell whether it worked.

Today the class has a constructor that sets up a context and the "Default" data store, an execute method, and release, but no entry point. So only other GeneXus code can call it. Nothing outside can start it as a process or learn from an exit status whether it failed. The procedure already records failures in context.Gx_err and the message in Gx_emsg. The plain way is a static Main that builds the object, calls execute, writes Gx_emsg to Console.Error when Gx_err is non-zero, and returns Gx_err as the exit code. Main returns int rather than void so the error code reaches the shell. Printing only on a non-zero error keeps stderr empty on success.

The project probably has to build as an executable for Main to be picked up; that still needs a look. Tests run against the shared Tareas table, so parallel runs are turned off. They should pin down several things:
- the entries written, each with name, description and object;
- the row count after a run;
- the exit code;
- that no connections of the program's user stay open afterwards, checked with a time limit.